On a customer's notes, opened from the sale screen, picking a note in the list and pressing done does not reliably close that note. The done button should close exactly the note picked and leave the customer's other notes active, so staff don't lose track of follow-ups.

Right now build_dgvNotes styles dgvNotes through UTIL_DataGridViewHelper.SetDatagridViewStyleForInquiry and sets no selection mode of its own. Clicking a note therefore probably just makes one cell current without selecting its whole row. btDone_Click probably works from the selected row, so what it closes may not match the note the user picked. I still need to confirm exactly how that handler finds its row. My fix is to set dgvNotes.SelectionMode to FullRowSelect right after the helper's styling. Then picking any cell selects that note's row, and the highlight matches what done acts on. I could instead rewrite btDone_Click to read CurrentRow, but the grid setting fixes both the highlight and the lookup with one line. It also leaves the shared helper alone, which other inquiry grids use.

The test should insert two active notes for one customer, 'Refill' and 'Call back', one an appointment and one not. It opens form_CustomerAppointment("C1") and sets the current cell to the "note" column of row 1. After invoking btDone_Click, it checks that 'Call back' has is_active false and 'Refill' is still true. This pins down both that the picked note closes and that nothing else does.